The license view model exposes the privacy policy link as `IsPrivacyPolicyURL`, which reads like a boolean even though it holds a URL string. The view code-behind also has misspelled "Lable" handler names. These misleading names should be corrected so the installer code reads clearly and is easier to maintain.

In `LicenseContentViewModel`, the field `isPrivacyPolicyURL` and the property `IsPrivacyPolicyURL` hold a string. The field is read once from `Settings.Default.PrivacyPolicyURL`. The "Is" prefix wrongly suggests a flag, especially next to real booleans like `IsCheckEulaAgree`. I'll rename both to `privacyPolicyURL` and `PrivacyPolicyURL`. The setter has to pass the new name to `OnPropertyChanged`, since the string literal won't follow a rename. I'll keep the literal rather than switch to `nameof` or another approach, so the change stays a pure rename.

The rename breaks anything that names the property by its string. Any XAML binding to `IsPrivacyPolicyURL` probably exists and still needs a look, because a stale binding fails silently at runtime instead of at compile time. Separately, the `LableEulaAgree_Checked` and `LableServerAgree_Checked` handlers in the view should become `Label...`, and their XAML event attributes must be updated to match. A quick check should confirm the privacy link still shows the configured URL and that clicking each label still toggles its checkbox.